This swarm behaviour script still pulls in the Boo.Lang and UnityScript.Lang namespaces, although it uses nothing from them. Newer Unity versions no longer ship those assemblies, so the file is a compile blocker. The script is also full of noisy casts that obscure simple values: `(float) 0`, `(float) (-10)`, `(float) 100000`, and `(bool)` wrapped around raycast hits. Please make the file depend only on System and UnityEngine, and make it read like ordinary C#, with no change in gameplay. Damage, positions, lightning timing and raycast targeting must behave exactly as they do now.

The script is a MonoBehaviour that moves the swarm into position with a lerp inside a coroutine. It damages the player on trigger enter and runs five lightning effects. Each lightning effect retargets on its own InvokeRepeating schedule by raycasting outward and snapping a target transform to the hit point at z -10. The header imports Boo.Lang and UnityScript.Lang, yet as far as I can tell every type the file uses comes from System, UnityEngine or System.Collections. That includes the fully qualified IEnumerator and UnityEngine.Random. Those two imports are dead weight. They will also stop the build wherever the UnityScript assemblies are missing.

The fix is to drop both using directives and keep System and UnityEngine. Before I do, I'll search the file for anything that could have resolved through those namespaces. Boo.Lang has its own List type, so any unqualified List or similar collection would now fail or bind to something else. I expect nothing like that, but it needs checking.

The rest is literal cleanup. `(float) 0` becomes `0f`, and `(float) (-10)` becomes `-10f`. The DoDamage arguments become `100000f`, `1f` and `500f`, and the InvokeRepeating start time becomes `0f`. These are compile-time constants with exactly the same values, so nothing shifts at runtime. I'm deliberately not touching similar spots that carry meaning. The float fi in FindPointOnCircle still comes from `UnityEngine.Random.Range(0, 360)`, which resolves to the int overload and returns whole degrees from 0 to 359. Rewriting that as `0f, 360f` would look like the same kind of tidy-up, but it would change the distribution of angles. That is a behaviour change, so it stays as is. The literal `0.0174532924f` could also become `Mathf.Deg2Rad`, but it is already the right constant, and swapping it adds nothing.

The `(bool) hits[0]` casts go away in favour of `if (hits[0])`. RaycastHit2D defines an implicit conversion to bool that reports whether a collider was hit, so an `if` condition calls the same operator the explicit cast called. Each call resets `hits[0]` to a default RaycastHit2D before RaycastNonAlloc. When nothing is hit, the slot stays empty, the conversion yields false, and the target keeps its old position. That stays the same.

This spans the coroutine-based retargeting and the single-shot retarget variant. It also covers the five ChangeTargetPosTrans methods, the approach coroutine, StartLightning's InvokeRepeating call and OnTriggerEnter2D. The edits are identical in each, so I'll apply them consistently rather than factoring the five near-duplicate methods into one helper. A refactor like that belongs in a separate change. Mixing it in would make a "no behaviour change" cleanup harder to trust.

For verification, the main thing is a clean compile in a project without the UnityScript assemblies. In play mode I want three checks. The swarm should still lerp to (-61.985, -38.5, 0) before playing "SwarmAnimationStart". Touching the swarm should still deal 100000 damage with the same knockback arguments. Lightning targets should still land on raycast hit points at z -10, and stay put when a ray misses.